When no default data control policy exists, the service creates one with a GUID name and records it as the default. However, that new policy does not appear to be saved before the default id is set. A fresh service may then not see the same default, or the default may point at a row that was never written. The default policy needs to persist on its own, and the tests need to catch it if it does not.

In the policy service, the branch that creates a missing default calls `m_policyDao.CreatePolicy()` and names it with `Guid.NewGuid()`. It then commits the scope and calls `SetDefaultPolicyId(dbPolicy.Id)`. Nothing hands the new policy to the DAO between creation and commit. The comment says the commit makes the default id point at a saved row, but there is probably nothing pending to commit. I add `m_policyDao.Submit(dbPolicy)` before `scope.Commit()`. To get `Submit`, `IDataControlPolicyDao` has to extend `IDao<IDBDataControlPolicy>`. I still need to check that the concrete DAO already meets that contract or gets it from a shared base.

The existing policy test only asks for the default after it has created, saved and read back another policy. That later save probably flushed the default along with everything else, which would hide the bug. I move the check to the very start: call `GetDefaultPolicy()` on the first service before any `BeginEdit`. Then assert that a fresh `NewService()` returns the same name. Later in the test I still validate the reader's default XML.

The import test currently deletes the rule and condition on the same `target` it then imports into. Session state from the delete could leak into the import. I do the delete-and-save on its own service and create a clean `target` afterwards. The tests should pin down two things: a lazily created default survives a new service instance, and import works in a session that did not do the delete.